Every job test class repeats the same constructor block that mimics a successful admin login: fresh database, admin user, software info, permissions and global settings. Several classes also carry identical control-search helpers. The copies already differ slightly, some loading the current shop setting and some not. I want one shared way to sign in as admin, with an optional edition, so the tests stay consistent and short.

Right now the CameraBookAndStagePresetsTests constructor does the login by hand. It calls TestDatabase.CreateFresh and loads the admin user through BLL_ErpUser.GetAccountToUserModel. It sets SuccessfulLogin.SoftwareInfo to a wedding edition (BusinessType.婚纱版) and assigns the user to SuccessfulLogin.LoginUserModel and BLL_ErpUser.UsersModel. It loads permissions and fills BLL_SystemGlobalSetting.SysTemGlobalSetMoel, then inserts its order rows. ReportDesignerTests, OrderWorkflowTests, OrderPaymentReceiptTests, ReportPrintingTests and CustomersAndDressesTests each hold a near-copy. The software info differs from class to class: the wedding enum, the literal 103344, or a default Model_SoftwareInfo. Some copies also set BLL_CurrentShopSetting.CurrentShopSet and this one does not. That drift is the real problem, because a fix to the login steps has to be made in every copy.

I'll put a static LogInAsAdmin in a shared Screen class, taking an optional Model_SoftwareInfo. Each test file imports it with using static, so the call sites read as plain calls. The same class is the natural home for the duplicated All and Find control walkers, which several files then drop. One thing to check is what the helper does about the current shop setting. If it loads it for every class, this class and OrderWorkflowTests get a step they skipped before. That step probably does no harm, but it needs a look. The order inserts that follow in the constructor stay as they are. The existing tests in every class should pass unchanged, which shows the shared login matches what each copy did.